When I drag several selected items together in the video editor, the items that are not designable all jump to the first item's position offset instead of keeping their own spacing. Starting a new drag can also leave an earlier undo transaction open and never released. Multi-selection drags should keep each item's relative layout, and each drag should be one clean undoable step.

In the drag-move loop, each segment that is not IDesigneable gets its new position from ExternLocations[index] plus deltaHorizontal and deltaVertical. The index is never advanced in that branch, so every such segment reads the same stored start point. I'll increment index right after setting Left and Top. That matches one stored location per external segment, assuming ExternLocations is filled in the same order as the segments are visited. I need to confirm that, and also check how the IDesigneable branch treats the index. A test should drag two or more non-designable segments at different starting positions and check that each one ends up offset by the same delta from its own start.

On mouse down, temp is overwritten with a new Transaction.Create(App.ActionManager, false). If the previous drag never reached mouse up, for example because capture was lost, the old transaction stays alive and is never disposed. That could nest or leak undo state. Disposing any existing temp before creating the new one fixes this with little change. The mouse-up path probably already commits and clears temp, so the null-conditional call is harmless in the normal case. I still want to check that disposing an uncommitted transaction rolls it back and does not commit it.